The scan-loop test does not reproduce what the host does. When the scan connects, the connect handling passes the comm manager to the diagnostics plug-in, which the test never supplies, so the test can fail for that reason instead of exercising the scan. The test should mirror the host setup.

The test builds a CommManager, initializes it with ComCustomParam, and assigns it to WirelessPlugin.m_objICommManager. It then grabs the ScanForm's backgroundWorker1 and backgroundWorker1_DoWork by reflection to drive the scan loop directly. When the loop connects, the connect event probably hands the manager to WirelessPlugin.objDiagnosticPlugin. In the real application the host sets that field. The test leaves it unset, so the handler most likely hits a null reference, and the test ends up checking missing host wiring rather than scanning. I would rather have the test set up what the host provides than add a null guard to production code. A guard would hide a real misconfiguration. So I assign a fresh DiagnosticPlugin next to the comm manager, with a comment saying the host normally does this. Because these are static fields, they probably carry over between tests; that still needs a look.

Alongside this, the USB-adapter watch timer in the comm layer currently runs isComPortExits with nothing catching an exception. On a timer thread, an exception there would likely bring the whole test run down. I am wrapping that callback in a try block that reports failures through RaiseErrorOccuredEvent. The test should show that the scan loop gets through a connect without an exception once the diagnostics plug-in is present.